Importing a config I/O CSV can report success even when the device refuses the write. The import should return false whenever the device turns it down, so users are not told their configuration was applied when it was not.

The network-side write check sets successStatus to true when the device's reply indicates acceptance, then returns successStatus. Nothing resets it when the reply is a refusal. The variable is probably a field, or is set outside this branch, so it keeps a true value from an earlier successful exchange and leaks it into later calls. Then ConfigIoCsv.WriteToConfigIoCsv sees success for a write the device rejected. The smallest fix is to assign false explicitly in the non-success branch, so every call's result reflects only the current reply. Resetting it at the top of the method would also work, but the explicit else sits right next to the decision and reads clearly.

For the test, I reset the simulated pump with Pump.Fresh(), connect an Apm603, and import a single record with Prog "10", Args "A", Op "Above" and Dst "B". I pass null for the third argument and a no-op callback. The fresh pump probably refuses this write, and the test asserts that WriteToConfigIoCsv returns false. I still need to check whether other callers relied on the sticky true value.